The generator already asks for trap bodies to be written, but nothing produces them. When a field carries a read or a write trap and the compiler runs in debugging or test mode, the class declares Trap_read_ and Trap_write_ routines whose implementations never appear in the output. The generated program is then incomplete. This part of the generator also fails to compile on its own. I want the implementations emitted so they match the declarations, for plain and array fields and for object fields as well. Traps are then usable in debugging and test builds.

When the generator walks the fields of a class, it stops early unless the compiler has F_Debugging or F_TEST_value set. Otherwise, for a field whose F_Modifier has bit 2 set, it calls THIS.Do.M_implementation_of_trap(E, true) when F_Trap_read_ is not none. It makes the matching call for F_Trap_write_. No routine by that name exists in this part of Methods_C_Generator, so the call cannot resolve. Two smaller things also get in the way. This part declares its own THIS property cast from hardL, which probably clashes with a THIS the class already gets elsewhere, so I drop it. The modifier test passes (long)2 to get_bool, which probably expects an int index, as the other callers I know of pass plain ints. I change it to (int)2.

The missing routine has to write the body of each trap routine into Gen_write.F_im so that it matches the declaration the class already carries. For a read trap it emits a function Cls.Trap_read_<field>, typed as the field's type. The body calls the trap function named by F_Trap_read_ and then returns the field through Result. A write trap becomes a procedure Cls.Trap_write_<field> taking Value. Its body calls the F_Trap_write_ function with the same arguments and then stores Value. Each body closes with "end;" and a blank line. The class name comes from the field's F_In_type_ final name. When Gen.F_kol is 0 or more, an "o" goes in front, which I take to be how the declaring class is named in that mode.

Array fields are the main edge case. They take a leading Index: Integer argument, which is passed on to the trap function. They read and store through Get<Items>(Index) and Set<Items>(Index, Value) rather than touching the field directly. The items suffix depends on the kind of the field's type: 0 Bools, 1 Integers, 2 Reals, 3 Strings, 4 Bytes, anything else Objects. That mapping follows C_Generator.M_array_items_name. I spell it out in a switch here, and I note in a comment where it comes from so the two stay in step.

Object fields are the second edge case. For kinds 5 and 6 the write trap takes Value as Ref_obj, matching the declaration; other kinds take "const Value: <type>". A scalar object field cannot just be assigned, because that skips reference counting. It goes through Object_assign_weak or Object_assign_hard depending on the field's M_Is_weak(), with Value.Obj. Every other scalar field is assigned with ":=". An array field of object kind still uses SetObjects, and the weak or hard choice does not apply there. The body follows the file's usual pattern of catching OutOfMemoryException, calling Any_exception, and rethrowing when Recursion_counter is 2 or more.

Other code also needs to agree. The declarations of these trap routines must use the same parameter lists. That means the leading Index for arrays, Ref_obj for kinds 5 and 6, and const Value otherwise, or the emitted text will not match. I still need to check the declaring side against this. The neighbouring method classes are being given explicit casts on THIS.hard_link.Obj, so the same cast style is used here throughout.

A test should compile a small class in debugging mode with four trap fields: a plain integer field with both traps, an array field of strings, a hard object field and a weak object field. It should check the exact emitted text. That means the "o" prefix only when F_kol is 0 or more, the Index argument and the GetStrings/SetStrings calls for the array, and Object_assign_hard versus Object_assign_weak for the object fields. With debugging and test mode both off, no trap bodies should appear.